The payment form's authorization check parses several amount boxes (wallet amount, cash, QR-cash, wallet-cash) whose values it never uses. Readers may think those amounts affect whether an authorization number is required. Please drop the dead parsing without changing what the check does.

In this method, every amount box is run through double.TryParse up front. The comment makes clear that only the card, QR and wallet-card fields decide whether the authorization number is demanded, and cash, wallet amount, wallet-cash, QR-cash and card-cash never do. As far as I can tell, valorwallet, efectivo, efectivoQR and walletEfectivo, with their isXValid flags, are never read again here. TryParse has no side effect beyond its out value, so removing those four calls cannot change behaviour. I keep valorTarjetaEfectivo because it may still be read further down, and I need to confirm that before touching it.

I am not changing the method's structure. realizaPago parses its own boxes, so it does not depend on these locals. I am tidying that other file too: I drop the unused flag variables and the InteropServices using, and I reword its summary so it no longer points at button1_Click. A build is the real check, because any leftover reference to a removed local will fail to compile. A test should confirm that the authorization number is still required exactly when one of the listed fields is positive, and not when only cash or wallet amounts are filled in.